The 3D view's right-click context menu sometimes fails to open. After any zoom, pan or rotation (a mouse-wheel zoom, say), the next plain right-click shows nothing, as if that click had been a right-drag. Also, the very first camera change after the window opens is always treated as a large move, even when it is tiny.

The menu should stay closed only when the camera actually moves while the right button is held, and a small first camera change should not count as a large one. The right-click menu is the main way into element actions, so losing it at random is confusing.

Right now `contextCameraChanged` is set inside `OnDrawingControlCameraChanged` whenever the camera moves by more than a small amount. It is only cleared when the next right button release consumes it and suppresses the menu. Nothing ties the flag to the right-drag itself. A wheel zoom or a left-drag rotation made well before a right-click still leaves the flag set, and that later click loses its menu. The camera handler compares each axis of the new position with `prevCameraPosition`, and that value starts at the origin. On the first change the previous values are zero, so each ratio is a division by zero. The result is either infinity or NaN, and neither lies in the 0.98 to 1.02 window. So the flag is always set on the first move.

For the first problem, I want to clear the flag when the right button goes down. That way only a camera change that happens between press and release can suppress the menu. I'll use the preview (tunnelling) event and not the bubbling one. The drawing control probably handles right-button input itself for camera dragging, and a bubbling handler might never run. The new handler still has to be subscribed wherever `OnDrawingControlMouseRightButtonUp` is wired, probably in the markup, so that needs a look. I'll also rewrite the field's doc comment to match the new lifecycle.

For the division, I'll guard each axis. A previous value of zero yields a ratio of 1, so that axis counts as unchanged, and the other axes still decide. I prefer this to seeding `prevCameraPosition` with the camera's starting position. The guard also covers any later moment when one axis passes through zero, not just the first change. A previous value that is nonzero against a current zero still gives a ratio of 0 and still sets the flag, which is right for a real move.

Tests should cover four cases. A wheel zoom followed by a plain right-click opens the menu. A right-drag that pans or rotates past the threshold keeps the menu closed exactly once. The next plain right-click opens it again. A first camera change from the origin no longer sets the flag on its own.